The input system wrapper in the Sons.Input namespace has no managed way to turn VR controller mappings on or off. Mod code that wants to enable or disable a VR action set, whether chosen by its key map category or by its action set name, cannot do it today. It should be callable from managed code with either identifier plus an enabled flag, and the call should behave like the other static helpers on the input system, including raising native exceptions.

The InputSystem wrapper already exposes static helpers that call into the runtime through IL2CPP.il2cpp_runtime_invoke. Each one builds a stackalloc array of argument pointers, invokes with a null instance for statics, and finishes with Il2CppException.RaiseExceptionIfNecessary. The native type has a private static SetVRMapping with two overloads, one taking TheForest.Utils.KeyMapCategory and a bool, the other taking a string and a bool. Neither has a managed entry point, so callers cannot reach them. I will add two public static SetVRMapping overloads that follow the existing pattern. For the enum and the bool, the argument pointer is the address of the local value. For the string, the pointer is the result of IL2CPP.ManagedStringToIl2Cpp. Neither returns anything, so I ignore the invoke result. Native exceptions still surface through RaiseExceptionIfNecessary. I mark both with CallerCount(0) and skip CachedScanResults, because I have no scan data for them.

Elsewhere, the two static method-info fields these wrappers reference still need to be declared and resolved in the static constructor, probably with il2cpp_get_method_from_name and the matching parameter type names. A null actionSetName is passed straight to ManagedStringToIl2Cpp, and the native side has to cope with it. A test should check that each overload resolves a non-zero method pointer and that calling it with a valid category or action set name toggles the mapping without throwing.